In the cone-shaped hit check inside the skill's target loop, the local variable names are misleading. `selfPos` and `userPos` actually hold normalized directions (toward the target, and the user's facing), not positions, and the single-letter `c` hides that it is the hit character. Rename them so the field-of-view test and the damage path read correctly, without changing behaviour.

For each collider, the loop computes the normalized vector from the skill user to the collider and the user's normalized forward vector. It gets the angle between them with Vector3.Angle and skips the collider if that angle is outside half of `Angle`. It then fetches a CharacterBase. If that character is alive and on a different team, it calls `skillBase.Affect` and sets `affected`. It can also spawn a hit effect at the character's CenterPosition. The logic is fine, but `selfPos` and `userPos` suggest positions when both are directions. That invites someone to compare them as points or drop the normalization. `c` says nothing about what it is. I'll rename them to `targetDir`, `userForward` and `character`.

I'm deliberately doing a pure rename. The `ang < -fieldOfViewRange` check can never be true, as the existing comment notes, but I'm leaving it alone. I'm also not touching the hit-effect block, which runs for allies as well because it sits outside the team check. Changing either would mix a behaviour change into a readability edit. All names are local to this loop, so nothing else needs updating. Behaviour should be identical. A test that places enemies just inside and just outside the half-angle, plus a same-team character, should give the same affected set before and after.